The periodic challenge code quietly skips work when the back end singleton is missing. If it is absent, finishing a challenge posts no score and never calls back. A rank refresh does nothing, and the current time falls back without a word. That hides setup bugs behind silent no-ops. The back end should be treated as always present, so a missing instance fails loudly and early. This matches the wider cleanup of defensive null guards in this change.

Right now GetNow only uses the synced UTC time when BackEnd.GetInstance() is non-null and IsSyncedTimeValid() is true. Otherwise it takes the fallback path. OnChallengeEnded resets ScorePosted to false and then posts the score and requests rank, tier and participant count through the back end, but only inside a null check. RequestRankRefresh wraps its request, with OnRankReceived as the callback, in the same guard. When the instance is null, ScorePosted stays false and neither OnScorePosted nor OnRankReceived ever runs. The UI then waits on a result that never comes, and nothing says why. I could log a warning inside each guard instead, but that still treats a missing back end as something normal to recover from. The same guard pattern is being stripped from patrol setup and UIActions. So I drop the checks and call BackEnd.GetInstance() directly, which turns a missing instance into an immediate NullReferenceException at the call site.

The only behaviour that changes is the null case. GetNow still falls back whenever synced time is invalid; it just no longer treats a null back end as invalid. I still need to check that the BackEnd singleton is always created before any challenge can call GetNow, OnChallengeEnded or RequestRankRefresh. Editor runs and early-startup paths need the closest look. A test should pin down two things. With a back end whose synced time is invalid, GetNow returns the fallback. With a valid back end, ending a challenge sends the current score along with the right challenge ID and index.